The admin watch listing creation page must only let signed-in users create a watch listing. A form post from someone without a session, even one replaying the page's genuine hidden fields, should be sent back to /Admin/ and leave no watch listing for the chosen website. Nothing pins this down today, so the page's sign-in handling of posts could regress unnoticed.

The nearby tests sign in and then drive admin pages through the site's own client, which keeps the session cookie. A believable anonymous post needs the page's real hidden fields, and an anonymous GET probably just redirects. So I'll sign in, fetch /Admin/watch_listing_creation.aspx, and scrape its hidden inputs the same way the SearchAllLogin helper does. Then I'll set selectWebsite and createBtn and post through Client(), a separate client that has no session cookie. I expect it not to follow redirects, so the Location header stays readable. The null-conditional on Location turns a rendered page into a clean assertion failure instead of a null dereference.

The test should pin two things. The response's Location is "/Admin/", and no story with Category 300 and intData2 equal to the website exists. Using a fresh Website() keeps that count independent of other tests. I still need to check the page's code-behind. If its sign-in check runs only on first load rather than on every request, including postbacks, that check has to move so this post is refused before the create handler runs.